Two edge cases crash the tool instead of being handled. One is an empty file path. The other is an error that arrives before the processing data or its settings exist. Both should go through the normal path: an empty directory in the first case, and ordinary error handling in the second.

In the branch that derives sPath from sFS, the code calls Path.GetDirectoryName directly. When sFS is empty, that call probably throws an argument exception instead of returning something usable. An empty sFS should mean "no directory", so I return "" in that case and leave the trailing-backslash trimming as it is. The call could also return null for some inputs, and sPath.Length would then fail. That belongs to a separate check, which I should look at while I am here.

In the exit-error handling, when IsExitError or bCErr is set, the code reads pData.ic.procType to decide whether to write the "(!!!)" line to logFile_1. If the failure comes before pData or pData.ic is filled in, the error handler itself throws a NullReferenceException and hides the real error. I add null checks on both so that case counts as not a Test run. I prefer this to guaranteeing pData earlier, because this runs inside error handling and must not fail.

Tests should cover two things. An empty sFS should give an empty sPath without throwing. An error raised while pData or its ic is null should finish the error path, and the test log line should be written only for a real Test processing type.